When I edit one of my groups and save, the category sent to the server is off by one: the third category is saved as "2" instead of its id "3". If I never touch the picker, an empty category goes out. The group the form was opened from also keeps its old name, title, about text and category. So reopening the edit form, or going back to the group's page, shows stale data. Saving should send the real category id and leave the group showing what was saved.

Right now the picker's SelectedIndexChanged handler stores SelectedIndex.ToString() in selectedCatigories. SelectedIndex is zero-based and category ids start at 1, so every save goes out one id too low. The constructor reads the id and sets the initial index. The existing comment says that happens before the handler is attached, so the field stays "" until the user changes the picker. I'll store (index + 1) instead, matching the create-group and create-page forms, which are being moved to the same +1 mapping. I'll also make sure the constructor's prefill fires the handler, so an untouched picker sends the existing id instead of "". That ordering needs a check when I edit.

On success, the code updates the matching GroupsListItems entry and the local database copy, but not the Profile.Group object held in GroupDataList. The new group page builds its edit button from that same object. So I'll copy the name, title, about text, category id and category label into GroupDataList.FirstOrDefault(), guarding against null. The page-update form needs the same treatment for PageDataList. A test should pin down that picking the third entry sends "3", that an untouched form sends the prefilled id, and that the group object carries the saved values afterwards.